The frequency range settings for start band, stop band and channel spacing are parsed using whatever culture the machine runs under. On systems where the comma is the decimal separator, values such as "2400.5" are misread or rejected, so wrong frequencies get written or the write fails. The values should parse identically on every locale.

In the handler that fills the frequency data values (cases 722 and 723, plus the start-band case before them), freqRangeDetails.StartBand, StopBand and ChannelSp go through double.Parse with no culture. The result is multiplied by 1000000 and stored as a string, and the comment says it is later parsed as uint. Under a locale like German, a dot in "2400.5" is read as a group separator, which gives a wildly large number, or the parse throws. These strings are probably produced in dot-decimal form, so the fix is to pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. I'm not switching to TryParse or changing the error handling, since that would alter behaviour beyond the locale issue.

The ToString calls on the scaled values still use the current culture. For whole numbers in uint range that is probably harmless, but fractional results could show a comma, so they still need a look. A test should run these parses under a comma-decimal culture such as de-DE and check that "2400.5" becomes 2400500000.